When the program starts on a folder that has no saved scheme path, it writes a default scheme folder that never gets found. The next start looks in the wrong place for the default project settings. The default should resolve under the start folder, so a fresh install works and keeps working after a restart.

When createXmlFlag is set, the scheme path setting has no saved value yet. The code then builds the default by joining the start folder path with \JiErProjects\Test, stores it in fcLastPath, and writes it to the SchemePath node. Every reader, though, prefixes the start folder to fcLastPath itself. The tests in progress do this too, building paths as root + fcLastPath + "\\Project1". So the stored absolute path gets the start folder added a second time, and project and Excel lookups land in a folder that does not exist. I'd rather make the default relative than change every reader. Stored values are already relative, and an absolute default would also break once the install folder moves.

The fix is to set fcLastPath to "\\JiErProjects\\Test" and write that value. The startup test should check that fcLastPath equals \JiErProjects\Test on an empty folder. It should also check that SchemePath.xml gets written and that Project2's PowerParam.xml appears under the start folder. In the same pass I'm dropping the unused Spire.Xls and HslCommunication using directives.